Two problems in this window. First, the small water box always shows the level 1 spray water amount, even when level 2 or high (Spray55 or Spray75) is selected, so the operator sees the wrong figure. Second, closing the window is always cancelled and the window is only hidden, which also happens on application exit or system shut down. That can block the program or Windows from shutting down. User closes should still hide the window; other closes should really close it.

In the branch that fills the bottom panel, the code sets WaterSmallBox from program.SprayWaterLevel1 no matter what currentValueSet.CurrentSpraySelect says. The selection can name a level directly (Level2, High) or as a percentage (Spray55, Spray75), which are Spray25 plus the level minus one. So Level2 or Spray55 should map to SprayWaterLevel2, High or Spray75 to SprayWaterLevel3, and anything else to SprayWaterLevel1. I'll write this as a nested conditional inside the Set call and leave the peristaltic pump line as it is. A test should check all four named values and one other value that falls back to level 1.

The closing override is OnClosing with CancelEventArgs. It always sets e.Cancel and hides the window, and CancelEventArgs carries no close reason. OnFormClosing gets FormClosingEventArgs, which has CloseReason. So I'll switch to that override. When the reason is not UserClosing, I'll just call base and return without cancelling. Only a UserClosing close gets cancelled and hidden, with isHidden set.

The other forms that use the same hide-on-close pattern need the same change, so an application exit isn't blocked by any of them. The OnOpenClose doc comment refers to OnClosing and needs to name OnFormClosing. One edge case: a programmatic Close() also reports UserClosing, so it still only hides the window, which keeps the existing toggle behaviour. Tests should check that a user close leaves the form alive and hidden with isHidden true, and that a close with a reason such as ApplicationExitCall or WindowsShutDown is not cancelled.